When the program runs under Mono, the panels on the main form cannot be dragged by pressing on them. On Windows they move with the mouse. Under Mono they stay where they are. Panel dragging should behave the same under Mono as it does on Windows.

The form already overrides WndProc, and the panels send WM_NCLBUTTONDOWN with HTCAPTION (2) so that Windows' default window procedure starts a caption drag. Mono's default window procedure does not do that, so the message reaches DefWndProc and nothing moves. My fix is to override DefWndProc on the form. When it sees WM_NCLBUTTONDOWN with wParam 2, it finds the control from m.HWnd and records the offset between the cursor and the panel's top-left corner. It then loops while the left button is held, setting the panel's Location to MousePosition minus that offset, calling Application.DoEvents, and sleeping 10 ms. Every other message still goes to MyBase.DefWndProc.

I could have moved the panel from its MouseMove handlers instead. Putting it here leaves the existing message-based approach untouched. The offset mixes screen coordinates (MousePosition) with the panel's Left and Top, which are relative to the form's client area. That still works, because the same offset is subtracted back, so the panel moves by exactly the cursor's movement. I use a polling loop rather than mouse capture, so DoEvents re-entrancy is a risk. Control.FromHandle might return Nothing. A test should confirm that the panel follows the cursor and stops when the button is released.